Several developer-tools tests don't exercise the game as a player meets it. The teleport test stubs in its own Diner scene with a made-up parking spot. The analytics test assembles a dialogue manager, build manager and analytics manager by hand and fires the analytics hooks and Application.Quit directly. The convention-mode hotkey test adds its own manager to the world. These tests should run against the real world and boot scenes through the real controls: the Locations window, the pause menu's save button and its Quit To Desktop button. Then they break when the shipped scenes or UI wiring break.

Today the teleport test registers a scene builder for "Diner" that creates a single "DinerParking (teleport)" object at (60, 0, 40). It then skips to day two, opens the Locations window, clicks "Diner Parking" and waits for the player to reach that invented point. This only proves that the Locations window can find a teleport I planted myself. I want it to use the real Diner scene's parking teleport, so I drop the scene builder and compare the player's position against a shared Scenes.DinerParkingPosition. That position has to be defined alongside the other scene helpers and has to match where the real teleport puts the player. I still need to check that value, because the wait compares positions for equality.

The analytics test builds three bare components inside Engine.DeferLifecycle. It sets GameState.Demo and GameState.Playtest to true, then calls AnalyticsEventDispatcher.InvokeStartDay, InvokeSaveGame, InvokeAutopilot and InvokeEndGame directly, then Application.Quit. That skips the boot scene that owns the analytics manager, the world scene's build manager, and the UI a player would actually use. I considered keeping the hand-built managers and only routing the quit through a button. But the hooks matter only if the shipped managers hear them, so I load the world with SkipToDayTwo instead.

With the world loaded, I set both flags to true after loading. I tap Escape to bring up the pause menu and invoke GameManager.Instance.SaveGameButton's onClick. Then I assert that both flags read false. That pins down that something in the real save path, probably the build manager reacting to the save hook, marks the build neither demo nor playtest. Next I look up "Quit To Desktop Button" under GameManager.Instance.PauseMenu, invoke it and run five frames. The log must contain "Application quit." and no message may start with "Application.OpenURL", so the shipped quit path opens no feedback page. The lookup is by name, so if the button is renamed or moved the test fails loudly, which is what I want. I only check the start-day, autopilot and end-game hooks indirectly now. I'll add a doc comment stating what the test covers, in the style the other suites are taking.

The convention hotkey test creates its own ConventionModeManager on top of the loaded world. It checks that Ctrl+C+M leaves convention mode off and that Ctrl+Shift+M returns to the main menu. It doesn't fit a suite that drives only real scene content, so I take it out of this file. Whether that behaviour is covered elsewhere needs a look before I remove it.

Other suites are moving the same way. The dialogue tests check the five-minute AddTime inside Beth Parker's real conversation, and the door manager's script functions are checked in the loaded world. The clock test places the player beside Beth in the world, and the camera-zone test walks onto the real footbridge. I'm keeping to that approach here rather than inventing a new one.

The teleport test should pin down that the player ends exactly at the real parking spot within 300 frames. The analytics test should pin down three things: the flags are cleared after a save made from the pause menu, the quit button logs the quit, and nothing is opened. Timing matters here. The Escape tap has to have taken effect before the save button is invoked, and five frames has to be enough for the quit to log.